The chat control's horizontal padding field is misspelled "horiz_ident", which reads as "identifier" rather than "indent". It sits next to indent_size and is used in layout, wrapping and painting code, so the typo makes that code harder to read and search. The field should be spelled "horiz_indent" everywhere, including the test that reads it by name through reflection. Behaviour should not change.

The field `horiz_ident` is set once during initialisation to a fraction of the smaller screen dimension (divided by 120). `indent_size` is then seeded from it. It is used in a few places. The width calculations subtract twice its value from `GetGrWidth()`: once when building `cl_width` for hint text, and once for `max_width` in `ReFillText`. The paint loop also uses it to offset each message's x position past `border_width`. The name is a typo for "indent", and it clashes with the correctly spelled `indent_size` beside it. I'm renaming it to `horiz_indent` and leaving the values and arithmetic untouched. This is purely a rename, with no extra abstraction or property, since the field is private and only its name is wrong.

The risky part is anything that looks up the field by its string name. The C# compiler catches every direct use inside the class, but reflection does not. A chat test computes a "narrow" width from the scroll bar width plus twice this field plus 3, via a `Field(c, "horiz_ident")` helper. It has to be changed to the new name, or it will fail at runtime rather than at compile time. I should also search the rest of the project for the old string, probably in other tests or debug helpers, before I'm done. The existing narrow-width test is enough to confirm the rename: it must still find the field, keep the message count at 30, and record no errors.